Several sample projects spell out fully qualified type names, such as System.Windows.Data.BindingListCollectionView or System.Windows.Controls.SelectionChangedEventArgs, even where the namespace is already imported. Readers learning from these samples find this noisy. The wanted outcome is cleaner, consistent code with no change in behaviour.

In the view-sorting sample, the constructor casts the result of CollectionViewSource.GetDefaultView(this.DataContext) to System.Windows.Data.BindingListCollectionView. That call sits inside an extra pair of parentheses. The lstProducts_SelectionChanged handler takes a System.Windows.Controls.SelectionChangedEventArgs. CollectionViewSource is already used unqualified in the same statement, so System.Windows.Data is probably imported. I should still check the using list for System.Windows.Controls before I shorten the handler's parameter type. If it is missing, I need to add it.

The cast and the handler signature stay semantically identical, so the XAML event wiring is unaffected. The companion samples get the same treatment: EntityConnection, Window, RoutedEventArgs, Type and ArgumentException become unqualified. A stray double semicolon goes, and the IComparable sample reuses the already-cast dobj. No test is needed beyond each project still building and behaving as before. The main risk is a name clash with another imported namespace, which the compiler would flag.